The form tests that drive the progress window are unreliable. The helper that answers message boxes and presses Stop relies on a timer that ticks on the form's thread. The worker's progress reports queue up on that same thread, so the ticks can sit behind them until the run is already over. When that happens, Stop arrives too late to cancel anything, and StopCancelsTheRun can miss "Cancelling..." in the log. Message boxes should be answered, and Stop pressed, while the run is still in progress. The cancellation test should also use a run long enough that this can be checked reliably.

Right now Drive creates a System.Windows.Forms.Timer with a 20 ms interval. Its Tick handler answers any MessageBoxForm it hasn't answered yet, records the caption, and when stop is set it clicks Stop and later closes the progress window. A WinForms timer tick is a low-priority WM_TIMER message. The worker's reports go through the WindowsFormsSynchronizationContext installed in the constructor and arrive as posted messages on the same thread. While those keep coming, WM_TIMER is probably starved, so the tick may not run until the reports stop, which is after the run has finished. Stop therefore does nothing, and the test only passes when the timing happens to work out.

My fix is to produce the ticks off the UI thread with a System.Threading.Timer firing every 20 ms. Each tick is pushed onto the form's thread through uiContext.Post, so it sits in the same queue as the worker's reports instead of behind them. To do that I keep the context in a field, uiContext, and pass that same instance to SetSynchronizationContext. The tick body moves into a SendOrPostCallback and is otherwise unchanged. Disposing a threading timer does not remove callbacks it has already posted, so a late tick could fire after Drive returns, for example during the next test's message loop. I guard against that with a done flag that is set in finally and checked at the start of the callback. Both the flag and the callback live on the UI thread, so this needs no locking. I'm also keeping the comment above Drive current so it explains why the ticks are posted.

I'm raising StopCancelsTheRun from 40 to 400 symbols. With only 40, the run can finish before the first tick, even with the new ordering. The test should still check that the log contains both "Cancelling..." and "Cancelled", which shows that Stop reached a run that was still going.